The message box task no longer matches the reworked GUI buttons modes: the no-buttons case still asks SimpleMessageBox for a mode by its old name. With showButtons off, the task must still open a box with no buttons that waits until something else closes it.

Right now the task picks YesNo for a question, Ok otherwise, and Gui.SimpleMessageBox.ButtonsMode.Nothing when _showButtons is false. It then returns false so the task stays active until _msgBoxClosed fires. The GUI dialogs are being reworked so their button-mode enums share one naming scheme. InviteRequestForm's modes become YesNo and YesNoCancel, and InfoMessageForm's DialogMode starts with Unknown. So the no-buttons value of SimpleMessageBox's ButtonsMode is probably now called Unknown, and this call site has to follow. I'd rather fix the caller than keep an old alias in the enum, which would leave two names for one value.

I still need to check that SimpleMessageBox treats Unknown as "show no buttons" and does not fall back to an OK button. If it did, a box meant to be closed from outside could be dismissed by the player and end the task early. Other callers that use the old name need the same update. A test should show that with _showButtons false no button is drawn, the task keeps returning false, and it finishes only once the box is closed from elsewhere and _msgBoxClosed runs. The YesNo and Ok paths should behave as before.